Some daily challenge white obstacles spawn too far outside the path. A normal leap cannot reach them, so a player can never collect them. Every such obstacle should sit within reach of a normal leap, so that the daily challenge stays fair.

Right now DailyChallengeLevel places a white obstacle somewhere between MIN_DISTANCE_OUTSIDE_PATH (3) and MAX_DISTANCE_OUTSIDE_PATH (10) outside the path's radius. The comment calls that range "in reach of a leap". But a normal leap's height is 8, so any obstacle placed between 8 and 10 out is above the top of the jump. That is the cause: the upper bound is higher than the leap can go. The simplest fix is to lower the maximum to 8 and leave the minimum at 3. I'll also rewrite the comment so it names the leap height, which makes the link clear to anyone reading it later.

The comment also says that Obstacle.spawn clamps a daily white obstacle's distance outside the path to 40..60, so every one is drawn at scale 1.5. That clamp applies to drawing only, not to placement, so drawing probably doesn't change. I should still confirm that nothing else depends on the old 10. A test should generate many daily levels and assert that every white obstacle's distance outside the path falls within 3..8.